Difficulty scores in every event come out higher than the intended difficulty values. On the beam, a clean round reports a difficulty of 0.8 and a total of 10.8, and the same inflation shows up on floor, vault and trampoline. Every total, average, podium score and saved best score is therefore too high. Difficulty should match the intended values so that scores across events are fair and comparable.

The beam score manager, BeamBalanceScoreManager, reports 0.8 difficulty for a standard round and 0.5 for two swipes with the tricks unlock. The correct figures are 0.6 and 0.4. Floor, vault and trampoline have the same problem: each one lands a tenth or more above target, and trampoline is off by a whole point over a full round. The error does not grow with the number of elements on floor or vault, so the fault is probably not in how difficulty is added up per element, and probably in logic the four score managers share, not in one event's value table. That needs a look before I patch each event separately. Execution and penalty come from different code and should stay as they are. The beam execution stays at 10 and penalty at 0.

Once difficulty drops, every expectation built on it changes with it. In the beam tests that means total 10.6, average 10.6, podium score 10.6 and tricks difficulty 0.4, and the other events' tests and saved best scores need the same update. On vault and trampoline, some totals become whole numbers that print without a decimal. A plain substring check for "Total 1: 7" would also match "7.2", so those asserts should include the trailing newline. The beam test should pin both the per-round breakdown and the averaged podium score, because an error in the summing would surface in both.